The cleanup at the end of the series optional-field test does not return the test company to a clean state. The test's series settings and its optional-field grid layout can leak into later tests. After the test runs, the series should be back to its defaults and the saved grid setting should be gone, so that other tests start from known data.

Right now the Finally block calls GlobalConstant.C_Config.SaveSeriesAddOptFld with the series Code and a fresh ConfigurationInfo.udtVoucherSeriesConfig. It relies on that save routine writing a blank config back. That routine probably only writes the fields it knows about, and it goes through the application's config layer instead of the tables the test touched. So things like the optional-field flag, the T81 to T90 columns on Master1, and the ItemAddFld grid layout in GridSetting may survive. I would rather undo exactly what the test changed, straight against the database through TestCompany.Exec.

The teardown will do three things. It sets b1 back to 0 in SeriesConfig2, nulls T81 through T90 on the Master1 row for Code, and deletes the GridSetting row where GridID is 'ItemAddFld' for that MasterCode. Code is concatenated as a number, which is fine for a test constant. I still need to check that b1 and T81–T90 are really the only columns the test writes. A follow-up test that opens the same series should then see no optional fields and the default grid.